The scroller in the plot UI only draws its resize arrows, and the grip stripes beside them, when both the low and the high resize arrows have a non-empty extent. If only one end's resize area exists, neither arrow is drawn, so the control shows no resize handle at all even though one is there. Each resize arrow and its stripes should be drawn whenever that end has space, independent of the other end, so users can see which handles they can grab.

Right now the paint code checks m_lowResizeArrowStart != m_lowResizeArrowEnd and m_highResizeArrowStart != m_highResizeArrowEnd together in one condition. Inside that block it draws the up arrow and the down arrow, then two sets of stripes. So when the positions give one end a zero-length resize region, the other end's arrow and stripes are skipped too. There is a second quiet problem: r.Height is set only from the low arrow's span and then reused for the high arrow. That is wrong whenever the two spans differ in size.

I'll split the single block into two independent ones, one per end, each guarded by its own start != end test. The low block sets r.Y and r.Height from the low positions, draws the Up arrow, and puts the stripes using the existing offset of lowStart + CalcArrowBack(arrowHeight) + lowEnd. The high block sets r.Y and r.Height from its own positions, draws the Down arrow, and uses highStart + highEnd − CalcArrowBack(arrowHeight) for its stripes. A shared helper with a direction parameter would also work, but the two cases differ in arrow direction and in the sign of the back offset, so two short blocks read more clearly. Each block declares its own local y, and that is fine because the blocks are separate scopes.

Edge cases are a scroller too small for any resize area, where both blocks are skipped as before, and one where exactly one end has space. Hit-testing for the resize parts probably already treats the two ends separately, but that still needs a look. A test should compute positions with only the low region non-empty, and then only the high one, and check that exactly one arrow and one stripe set are drawn.